In the colour picker's button helper, the local that holds the second value returned by `Kit.Box` is called `border`. The name misleads anyone reading how the hover/press highlight is wired through `Kit.Lit`. Make it say what it holds. Behaviour must not change.

`Button` destructures `Kit.Box` into `b` and a second graphic, then hands that graphic to `Kit.Lit` along with the new `Button` component. `Kit.Box` takes two colours. The first is accent or raised, which reads like a fill colour. The second is accent or line2, which reads like an outline colour. The second returned element is named `border`, so it looks as if `Kit.Lit` tints the outline. I believe the second element is probably the inner fill graphic, with `b` as the outer shape. I still need to check `Kit.Box` to confirm which graphic comes back in which slot before I rename.

If that holds, I will rename the tuple element to `fill` in both places: the deconstruction and the `Kit.Lit` call. This is a local rename only. The arguments, positions, label, raycast setting and click listener all stay the same, so nothing else in the file has to change. Changing `Kit.Box` to return a named tuple would touch every caller, which is more than this needs. There is no new behaviour for a test to pin down. At most, I will check by eye that primary and secondary buttons still highlight the same way.